Two string constants used for battery property serialization have misleading names. One that holds the device-instance field is named as if it were "result details", and the short-typed boolean one has a typo ("Sirt"). Readers misread what the properties mean. Rename both so each name matches its value, with no change in behaviour.

The device-instance property is built as parentStructName plus StringsHelper.BatteryResultdetails. That constant is actually JsonFields.JSON_BATTERY_RESULT_DEVICE_INSTANCE, so anyone reading the builder would think it emits a "details" field. The ChargeControlSupported property is typed with StringsHelper.BatteryBoolSirtType, which is "short", and "Sirt" is just a misspelling. Both names mislead. Neither value is wrong.

I'll rename the constants in StringsHelper to BatteryResultDeviceInstance and BatteryBoolShortType and keep their values. Then I'll update the two usages in this model. I'm renaming rather than adding aliases because these are plain consts, and keeping the old names would preserve the confusion. Other references elsewhere in the project still need a look, since any remaining use of the old names will stop compiling. The emitted Name, Value and Type strings must come out identical. A test could check that the generated PropertyItems for DeviceInstance and ChargeControlSupported keep the same Name and Type as before.